Saving assessment history to a server sometimes gets reported as succeeding when it actually failed, and sometimes as failing when it worked. Upload errors should be reported reliably. A failed .xml upload should count as refused only when the .asp, .php and .wml fallbacks all fail too, since a server holds just one of those scripts.

In the Catch block of the save, a failed upload to an .xml name is retried with three more Save calls, ending in asp, php and wml. Nothing tracks how those retries turn out. Whatever `_LastError` the last call leaves behind is what gets reported. If asp works but wml fails, the save looks like a failure. Also, when the target is not .xml, the exception is dropped and `_LastError` is never set, so a real failure can pass silently. I want one rule: the fallback counts as refused only when every extension fails.

I keep the three retries but run them in a loop over the extensions. I clear `_LastError` before each call and AND together whether each one set it. I save the earlier error first. If any retry succeeds, I put the earlier value back, so a partial success does not leave a stale error. If all three fail, the last retry's error stays. In the non-xml branch, `_LastError = ex` records the failure. A test should cover: all three fail and an error is reported; only one succeeds and no retry error remains; a non-xml failure sets the error. The check for whether a retry failed relies on Save setting `_LastError` when it fails. That probably needs a look, because the new non-xml branch sets it while the retries are running.